The message codes 43 and 44 carry names, MSG_GAME_NO_BONUS and MSG_GAME_NO_TREASURE, that do not match what they mean: the shop's "equipment full" errors for items and for treasures/awards. ShopView also sets them with bare numbers. Readers need names that say what the messages are.

In MsgView, the case named MSG_GAME_NO_BONUS shows "道具裝備已滿囉!!" on the error_bg image. That text means item equipment is full. MSG_GAME_NO_TREASURE shows the treasure/award-full text. Both names suggest an in-game shortage of bonuses or treasures, which is misleading. ShopView makes it worse by writing msgType = 43 when ConsumeItemEquipmentsArray.Count >= 5, and msgType = 44 in three places when Treasure_and_Award_EquipmentsArray.Count >= 3. None of those spots says which message it means.

I'll rename the constants in GameData to MSG_SHOP_ITEM_FULL and MSG_SHOP_TREASURE_FULL and keep their values at 43 and 44. Keeping the values matters because anything that stores or compares the raw number keeps working. Then I'll update the two MsgView cases, and in ShopView I'll replace the literals with the new constants. I could add new constants and leave the old ones as aliases, but that keeps the misleading names around. Nothing changes at runtime. A project-wide search should confirm that no other code still uses the old names or the literals 43 and 44.